When a flight starts anywhere other than near coordinate zero, the physics ends up working far from its origin in single precision. The aircraft's physics transform should sit close to the start location so that motion stays precise wherever the flight begins. Starting a flight should also reuse the existing sim interface rather than replacing it.

Right now StartGame builds the UserAircraft and places it at start.Location through SetAircraftPosition, using the runway end's heading when a runway is defined and zero otherwise. Nothing tells PhysicsEngine where its origin is, though, and the physics runs in single precision. A start at something like 8.5, 47.5 probably puts the physics translation a long way from zero, where float rounding eats small per-frame movements. The fix is to set PhysicsEngine.OriginLocation to start.Location before SetAircraftPosition. Placing it earlier means the position gets converted relative to the right origin. The same method also creates a fresh SimInterface.Instance on every start, which probably throws away state or subscribers held by the old one. I'll assign Aircraft on the existing instance instead. Whether that instance always exists at this point still needs a look.

The test should start at a non-zero coordinate and step a few frames. It should then check that the game is Playing, that the aircraft has moved, and that AircraftPhysics.Transform.Translation stays small, with a length under 10. It should also check that the cockpit camera still follows TransformationD.